The UI field names don't follow the prefix convention used elsewhere, which makes the code harder to scan. In StorePool, the UISprite for the load tip is called m_gusTip, with a stray "g". In StoreGlidePanel, the page labels are UILabels but carry an "st" prefix. In MusicDraggableItem, several UILabels share the "ut" prefix used for UITextures. The wanted result is that each of these fields carries the prefix for its widget type, so a reader can tell a sprite, a label or a texture from its name alone. Behaviour must not change.

In StorePool, the load-tip widget is a private UISprite named m_gusTip. It is resolved from the "LoadTip" child of the instantiated load-store prefab. Its sprite is then set to "LoadTip1" on open and to "LoadTip2" in the else branch later on, with MakePixelPerfect called each time. The other sprite fields in this codebase, such as m_usChoiseBomb, use "us". The extra "g" reads like a mix of the "go" and "us" prefixes, so I'll rename the field to m_usTip.

The field is private, so every reference sits in this class: the declaration, the assignment from FindChildTransformComponent, and the two spriteName/MakePixelPerfect pairs. I'll do a plain rename, not a wider cleanup like grouping the GameObject fields or changing the lookups. That keeps the change mechanical and easy to review. The sibling fixes follow the same idea. In StoreGlidePanel, m_stPage1 and m_stPage2 become m_ulPage1 and m_ulPage2. In MusicDraggableItem, the UILabel fields m_utTime and m_utChoise* become m_ulTime and m_ulChoise*, while the real UITextures (m_utName, m_utLogo) keep "ut".

One edge case is Unity serialization. These fields are private and assigned in code, not in the inspector, so renaming them should not lose any scene data. Still, I'd search for string-based references such as SendMessage or reflection just to be sure. There is no behaviour to test. It is enough that the project compiles and that the load dialog still switches between LoadTip1 and LoadTip2.